Several admin test classes in the MisaZo test suite carry their own identical copies of the same small helpers. Each has a routine that reads the text of a page's JavaScript alert, one that builds a form-field dictionary from key/value pairs, and in some cases a short random-suffix generator. These copies have to be kept in step by hand, and each new test class tends to copy them again. The tests should share a single version of these helpers. What each test checks must not change.

The payment-and-delivery test class has, among others, three private static helpers. U() returns the first eight hex characters of a new Guid. Alert(Browser) runs a regex for `alert('...')` over the page HTML and returns the captured text, or an empty string if there is no match. F(params string[]) folds alternating keys and values into a Dictionary<string,string>. SettingsTests, OrdersTests, FeedbackTests, MembersTests and MailTests each define Alert and F identically, and SettingsTests also has U(). MailTests also defines its own Stubs path, built from MISAZO_STUBS or from RUN plus "stubs". The result is the same code in many places, with nothing to keep the copies from drifting apart.

I am moving Alert and F onto the shared Site class, which every test already uses for Site.Admin(), Site.Visitor() and Site.LogIn. Each test file then gets `using static MisaZo.Tests.Site;`. I prefer this to qualifying every call as Site.Alert(b) or Site.F(...). The call sites stay exactly as they are, F(...) stays short inside the long PostBack argument lists, and the existing `Site.Admin()` calls keep working unchanged. A shared base class would also work, but these are plain xUnit classes with no common parent, so a static import disturbs them less. Site will need System.Text.RegularExpressions for the Alert regex and System.IO, probably for the stubs path that MailTests stops defining for itself. MailTests keeps only its Smtp address. Its Received helper must still resolve Stubs through the static import, so I need to confirm the path moves onto Site with the same environment-variable fallback.

I am not putting U() on Site. The call sites change to Db.U(). A unique suffix belongs with the database helper, since its only job is to keep rows from colliding across runs. I need to check that Db.U() exists and is public, or add it with the same eight-character Guid behaviour, so that names and lengths stay the same. Some fields such as account ids may have length limits, so the length has to stay eight.

There are a few edge cases. With `using static Site`, any class that still declares its own Alert or F would shadow or conflict with the shared one. Every copy has to go in the same pass, including in the files not listed here. Name lookup is another risk. A static import does not override members of the class itself, so a class-local helper called Delete, Order or Member stays as it is. I should still make sure Site has no member with one of those names that a test means to call unqualified. PostWithFiles in the payment tests stays local because only that class uses it.

The Site change also adds a setup step after install. It logs in as the admin and saves the shop's config, since MisaZo_Config has no row until that is done. That is separate from the helper move, but the same Site class is being edited, so I will keep it in mind when checking that setup still runs once.

No new test is needed for the tidy-up itself. The existing suite is the check, and every Assert.Equal on Alert(b) text, such as "添加成功！", must still pass. The one thing to confirm is that the shared Alert still returns an empty string when the page has no alert. Some assertions probably depend on that to detect a missing or refused action.